The AI helper code is full of casts that add nothing, such as converting operands to double before calling Math.Atan2 and casting mapsize before doing the wrap-around distance arithmetic. They make the maths hard to read. Remove them without changing the angles or distances the AI computes.

The bearing calculation passes ord.X and -ord.Y to Math.Atan2 through explicit double casts. Those operands are probably floats, so C# widens them to double on its own. The (x, -y) argument order, which makes 0 point up and angles increase clockwise, stays as it is. In the wrap-around branches, diff2 is computed as (int)mapsize minus one coordinate plus the other, in both the x1 > x2 case and the else case, and the result goes into a float alongside float coordinates. If mapsize is an integer, that cast does nothing and dropping it keeps the arithmetic identical.

Before removing the cast I need to check what type mapsize is. If it is a float with a fractional part, the (int) truncation currently shortens the wrapped distance. Removing it would then change which way round is chosen when diff1 and diff2 are close. In that case dropping the cast is still right, because it matches the float coordinates, but it changes behaviour and is more than a tidy-up. The other files being cleaned up need the same check, so that no cast that really truncates or picks an overload disappears by accident. A test should pin the angle for each quadrant and diff2 near the wrap point.